The certificate extension formatting code works, but its local variable names mislead anyone reading it. The OID for the qualified-certificate compliance statement is held in a variable called `Transaction`. The two integers that make up the transaction limit are called `numberLeft` and `numberRight`. The hex dump accumulator is `byteMedium`, the formatted result in `Format` is `issuedTo`, and the OID-to-name table is `Local1OidValues`. Please rename these so each name says what the value is. This makes the ASN.1 parsing easier to review and maintain. Output and behaviour must stay exactly the same.

This class turns certificate extensions into readable text. `Format` branches on `base.Oid.Value` and sends the work to helpers: `SubjectDirectoryAttributes`, `InvalityDateExtension`, `CertificatePolicies`, `IssuerDeclaration`, `base.Format` when the OID has a friendly name, or `Unknown`, which builds a hex-and-ASCII dump of `RawData`. `OidFiendlyName` looks the OID up in a flat list of alternating OIDs and Polish labels, and falls back to `base.Oid.FriendlyName`. The logic is sound. The problem is that several local names describe something other than what they hold, so reading the parser means translating as you go.

The worst case is in `IssuerDeclaration`. The string "0.4.0.1862.1.1" sits in a variable named `Transaction`. When it matches, the code writes the statement that the certificate is a qualified certificate, not anything about transactions. The name collides with `transactionLimit` and `transactionInt`, which come from the separate "0.4.0.1862.1.2" branch held in `Limit`. I'll call it `QcCompliance`, which matches what the statement is. The limit branch reads two ASN.1 integers, `numberLeft` and `numberRight`, and computes the first times ten to the power of the second. Those are an amount and an exponent, so I'll name them `amount` and `exponent`. The formula then reads as `amount * Math.Pow(10, exponent)` and needs no comment.

In `Unknown`, `byteMedium` collects the space-separated two-digit hex bytes for the current row before they join `hexaDecimalValues`, so `hexBytes` fits. In `Format`, `issuedTo` looks left over from other code; it just holds whichever formatted string the branch produced, so `formatted` is honest. `Local1OidValues` says nothing about its role as a name table, so I'll use `oidFriendlyNames`.

I considered deeper cleanups the code invites. I could lift the OID strings to class-level constants. I could swap the alternating `ArrayList` for a dictionary, which would also remove the `i + 1` indexing. I could fix the spelling of `OidFiendlyName` and `InvalityDateExtension`. I'm keeping this pass to renaming locals only. Those other changes alter structure or method signatures, and other code may reference those methods, which would need checking first. A rename inside method bodies can't change behaviour if every use is updated. That keeps the review trivial.

The risk is a missed or doubled occurrence. `amount`, `exponent`, `formatted`, `hexBytes` and `oidFriendlyNames` must not clash with other locals or fields in their methods. I'll confirm that the compiler reports no ambiguity, and I'll search each old name to check it's fully gone from the file. `Status`, `Limit`, `transactionLimit`, `transactionInt` and the Polish output strings stay as they are, because they appear in user-visible text or are already accurate. The string literals passed to `string.Format` don't change, so the formatted output stays byte-identical.

For testing, the useful check is a before-and-after comparison of `Format(true)` and `Format(false)` on sample extensions covering each branch. One should be an issuer-declaration extension carrying both the compliance statement and a limit value, to pin the amount-times-ten-to-the-exponent result and the "Limit transakcji=" text. Another should be an unknown OID whose raw data length is not a multiple of eight, so the hex dump padding row is exercised. A third should check that the friendly-name lookup still returns the Polish labels for the four listed OIDs, `base.Oid.FriendlyName` when that is set, and "Nieznane" otherwise.